In the gateway check under RenvoNor.Themes.Server, the local flag that records whether a type implements IStaticGateway is called "AbstractGateway". The name misleads anyone reading or changing this reflection scan. It should reflect the interface actually being tested, without any change in behavior.

The scan walks types whose namespace starts with "RenvoNor" and loops over each type's interfaces from GetInterfaces. It sets a boolean and breaks as soon as one interface equals typeof(IStaticGateway). Only types with that flag set then go on to the static-constructor check. The flag is named blnImplementsAbstractGateway, but nothing in the test involves an abstract gateway. The comment right above it talks about an inherited IStaticGateway, so the name and the logic disagree. That invites mistakes, for example someone adding an abstract-class check on the assumption that one already exists.

The fix is a pure rename to blnImplementsStaticGateway at the declaration, the assignment inside the loop, and the if condition. Comparisons, the break and control flow stay the same. The variable is local to this block, so nothing else in the project needs to change. No new test is needed beyond confirming the code still compiles and existing gateway-detection behavior holds.